The event test that checks a finished Jinx event run ends up ranked on the home page does not actually play the run. It writes a fixed score of 120 into the event history, saves it to the server by hand, and sends the game home through the scene loader. This skips the real path: the runner dying, the event's revive window timing out, and the result page sending the score. The test should play that run as a player would, and the ranking should show whatever score the run produced. Only then does the test cover the flow it claims to cover.

Right now the test joins event 201, confirms the player has no result yet and that event mode is on, and then fakes the rest. It calls SetEventResultHistoryAmount and SaveUserRankScore with a hand-built EventResult of 120, sets the return-from-result flag, and calls MgrLoadScene.instance.GoHomeScene directly. Those are the steps the result page would take, copied into the test. If the result page stopped sending the score, or the revive count-down stopped leading to the result page, this test would still pass. That gap is what I want to close.

The plan is to drive the run on the frame loop. First I wait for Player.sharedPlayer to be in control and on the ground. Then I swipe right so the runner is in the lane with the level's monsters, and wait until the runner is no longer alive. Next I wait for RebirthPauseEventViewModel to show; I check that its view's mIsHidden is false, since finding the object alone is not enough. I leave the revive untaken so its count-down runs out and opens the result page. TheRun already gains a Result helper that waits for ResultNewPageModel, and a GoHome helper that waits for the result page's buttons and taps ClickHome. RunModeTests uses the same pair, so I reuse them rather than tapping the page by hand again.

Because the score now comes from play, I can't assert a fixed 120. I read GetCurrentRoundScore from the statistics service, assert it is above zero so a zero score can't pass by accident, and wait until the event's rank info on the server equals that value. The final check on the single ranked row then compares against that same score.

One timing point needs care. The old code asserted GetEventModeStatus was false after the ranking appeared. On the real path, clearing event mode may happen asynchronously on the home side. So I fold that condition into the wait for the rank page, next to the list being active and the rank result being positive, instead of checking it once afterwards. I still post INGAME_GAME_INIT_COMPLETE by hand, because the preloader that posts it is not in the host's home scene. The test should still pin down rank 1, a single entry with the player's id and the run's score, and no exceptions on home.